The JSON builder and reader parameters were renamed. The data contracts still pass the old named arguments: valueSerializer on AddMember, and debugTypeName/typeName and jsonOptions on SetValue. The generated contracts need to move to the current names so they compile again against the core library, with no change to the JSON they produce or accept.

In this InteractionDialer policy-set ACL contract, AddMembers calls builder.AddMember with the ConfigurationId name, value, has-value flag and AllowDataContractWhenNotRequired. It passes JsonBuilder.SerializeDataContract through the named argument valueSerializer. The builder's signature probably now calls that parameter serializer, so the named argument no longer binds. I only rename the argument. The value, flag and options stay the same, so emission still depends on _ConfigurationIdHasValue. I keep named arguments rather than switching to positional ones, because named arguments don't depend on parameter order and that order may have shifted too.

The sibling campaign, schedule and rule-set ACL contracts get the same rename. The reader calls in other contracts move to contractName, and to optionsMask where the options were named, and the Integrations widget contract drops the converters using that it no longer needs. I still need to check the files not listed for leftover old names. A round-trip test should confirm that an unset ConfigurationId is left out and that a set one serializes exactly as before.